Saving a drawing or exporting a bitmap in ixraVel fails when the chosen file already exists. The file is written to the temp folder first and then moved to the target name, and that move fails if a file is already there. The drawing save then silently leaves the old file in place. Separately, opening the save dialog in "nodi" mode with no node selected can crash while choosing the start folder. Saving over an existing file should replace it, the path used afterwards should be the final one, and the dialog should open whether or not a node is selected.

Three spots need attention. When choosing IniDir, the "nodi" rule reads UnioneGlob.DirFiles with no null check, so with no node selected it throws before the later rules (n1 > 0, and so on) ever run. I add a null guard to that condition so it simply does not apply without a node. I'm not throwing or defaulting differently there, because the other folder rules already pick a sensible IniDir. I'll update the comment to say this.

In the VD7 save path, the document is saved to DirTmp under the same name and then moved with File.Move, which throws when fnm already exists. Per the existing comment, the catch then leaves bln as it was, so overwriting never works. Before the move I delete fnm when both the temp file and the target exist. After a successful move I set fname = fnm, so any code that runs after this block and reads fname gets the real location, not the vanished temp path. I still need to check what follows that uses fname. I'm deliberately not using File.Copy with overwrite, because the move-and-delete keeps DirTmp clean and matches how the code already works.

The BMP export has the same move, but it runs even when SaveAs returned false, which would fail on a missing source. I gate the delete and move on sv and always set fname = fnm when the names differ, so the later sv branch and the bopendir handling see the target path. A test should save twice to the same path in both formats and confirm the second save replaces the file and leaves nothing in DirTmp. It should confirm a failed BMP save does not throw, and that the dialog opens in "nodi" mode with UnioneGlob null.